Today the customer care response lets callers set the raw JSON result but never read it back. There is also no simple way to ask whether the request succeeded, or to get the ticket list as typed tickets. Callers that list tickets need all three so they can show the player's customer care tickets without parsing the data themselves.

Right now the response class has a write-only JResult: the setter stores jresult and nothing exposes it, so any code that wants the result has to keep its own copy. The ticket data arrives as a string in customerCareTicketData. Each caller that wants tickets would have to parse it itself and also compare Status against RequestStatus.Success itself. I am adding a getter to JResult and an IsSuccessful property that wraps that Status check.

For the tickets I am adding a CustomerCareTickets property. It parses the string on each access and converts it to a list of CustomerCareTicket only when the root is a JArray. Empty data, a non-array root and malformed JSON (a caught JsonReaderException) all give null, not an exception. Because of that, callers must null-check. CustomerCareTicket also needs fields that bind to the portal's keys for the conversion to carry data.

Tests should cover:
- a valid array, which should give the right count and categories,
- an empty string,
- an object root,
- broken JSON, which should all give null without throwing.